Every exchange's constants class parses its endpoint-override environment variable with its own copy of the same one-liner. Any change to what counts as a valid override has to be repeated in a dozen places. The reading should live in one place and behave the same for every exchange.

Today BinanceAlphaConsts sets EndpointOverride by passing TRADEAPP_BINANCEALPHA_ENDPOINT to Uri.TryCreate with UriKind.Absolute. It falls back to null when parsing fails. Binance, Kucoin, Gate.io, OKX, Bitget, Aster, Kraken, Coinbase, Bybit, UpBit and Hyperliquid each carry the identical expression under their own variable name. The rewriting already goes through a shared helper, ExchangeEndpoint.Wrap, so only the parsing is duplicated. Any tightening, such as rejecting a non-http scheme or trimming whitespace, would otherwise have to be made, and could drift, in every file.

I'll add a Server(name) method next to Wrap that returns Uri? and call it from each consts class with its variable name. I'll keep it a static field initialiser so the declaration order the Kucoin comment depends on is unchanged. A test should pin down that an unset or non-absolute value gives null, and that a value like http://127.0.0.1:5100 gives that URI.